Several loops and locals in the AutoCAD publisher still have vague or misspelled names: the loop over console output lines, the loops that kill leftover processes, and the path to accoreconsole.exe. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

The layout-parsing loop walks `outLines` with a variable called `str`. It checks each entry for the `_PLOT`, `_Y` and `?` markers, and after that it skips the first non-empty entry and collects the entries after it into `layouts` until it reaches an empty one. `str` says nothing about the value; `line` does. The process cleanup loops use `p1`, which becomes `process`. The executable path is `accoresoleexefile`, which is misspelled, and it becomes `acCoreConsoleExe`. That name matches the `AcCoreConsoleTools` type it is passed to.

This is a rename only. The logic stays as it is, including the known quirk noted in the comment: a layout name ending in `?` or `_Y` is read as a marker and dropped. I leave that behaviour alone and the comment still describes it. I also keep the existing mix of `String.IsNullOrEmpty` and `string.IsNullOrEmpty` so the change stays minimal. Every use of each renamed variable has to be updated, including the log messages and the `FileNotFoundException` arguments. The existing tests should pass unchanged, so no new tests are needed.